The HTTP logging interceptor is hard to read in two places. The variable holding the target URL has the cryptic name `p`, and a timed-out request records its status with a bare `408`. I want the URL variable to say what it holds and the timeout status to come from the framework's named status code. The logged output should stay exactly the same.

In the interceptor, the first entry of `context.Parameters` is stored in a variable named `p`, or the placeholder "无参数" if there are no parameters. That value goes into `dicInfo` under "ToUrl". The comment above it already says the first argument is the target URL, so the name should say so too. I'm renaming it to `toUrl` and dropping the redundant parentheses around `context.Parameters`. Its only other use is in the dictionary initializer, and that reference changes with it. The value and its `ToString()` call stay as they are.

When the response is treated as a timeout, `dicInfo["StatusCode"]` is set from the literal `408`. The condition is an error exception with a timeout message, or `ResponseStatus.TimedOut`. I'm replacing the literal with `(int)HttpStatusCode.RequestTimeout`. That needs `using System.Net`. Casting the enum to int before calling `ToString()` matters. Calling `ToString()` on the enum directly would log "RequestTimeout" instead of "408" and change what consumers of the log see. I'm not changing the timeout-detection condition itself. A test should confirm that a timed-out response still logs StatusCode "408" and ResponseStatus "TimedOut". It should also check that ToUrl still carries the first argument, or "无参数" when there are none.